The "new life" notice in the lives display misbehaves. The first time a life is gained, it shows for the intended time. Every later gain makes it vanish at once, because its timer carries over. Also, when the display is enabled, it can pop the notice for lives that were refilled while it was hidden, or show a stale count. Each notice should get its full display time, and enabling should show the current count quietly.

In FixedUpdate, innerTimerToDesactived keeps growing while toActived is active and hides it once it passes afterThisDesactived. Nothing ever sets it back to zero. When atualizaQuantidadeDeVidas sees vidas above oldVidas and re-toggles toActived, the timer is already past the limit, so the notice is hidden on the next fixed step. I will zero the timer in that same branch, right where the notice is re-shown. That gives each notice a fresh count without touching the hide logic.

OnEnable calls atualizaQuantidadeDeVidas before it takes oldVidas. The comparison therefore runs against a stale oldVidas, which is the default 0 on the first enable, so lives gained while disabled can fire the notice. That is the opposite of what the comment claims. I will reorder OnEnable: run AmyPersistentData.instance.checkIfNewVidaAvaliable first so any pending refill is applied, then snapshot oldVidas, then refresh. The count is then up to date and the comparison is equal, so no notice fires. I still need to check whether the refresh or the refill check already covers part of this elsewhere.

Tests should cover two cases. First, two gains in a row each keep the notice visible for about afterThisDesactived. Second, enabling after a refill shows the new count with no notice.